CombatScreen's switching animation has two position assignments that end in a stray extra semicolon, an empty statement left by accident. It compiles but is noise that analyzers and reviewers flag. These lines should read cleanly while the fighter-sliding behaviour stays exactly as it is.

In the switching branch of CombatScreen, _playerFighterRect.position is set with Vector2.Lerp from _endPlayerRect.position. It goes toward _startPlayerRect.position when _isPlayerStudentDead is false, and toward _rectStudentAnimGoal.position when it is true, driven by _switchingTimer. Both assignments are followed by "; ;". The second semicolon is an empty statement. It does nothing at runtime, but it trips style warnings and looks like a leftover edit. The fix is to drop the extra semicolon and nothing else. I won't restructure the if/else or merge the two Lerp calls into one target variable. That would be a real refactor, and this is just tidying.

This fits the wider cleanup of redundant code, such as unused locals and pointless temporaries elsewhere. Behaviour is unchanged, so no new test is needed. Existing combat play should just show the same fighter movement during a switch, whether the student is alive or dead.